When GetServices is called without an Until date, it returns only services dated on the minimum date, which in practice means nothing useful. Searching with just a From date, or with no dates at all, should instead return every matching service from that point onward, with no upper limit.

Right now GetServices compares each service's Date.Date against request.Until.GetValueOrDefault().Date. When Until is null, that comparison falls back to the default DateTime, which is the minimum date. Combined with From also defaulting to the minimum date, any request without Until narrows to services on that single minimum day. The summary comment even documents this as intended behaviour, but it is clearly not what a caller wants when they leave the end date empty. I'll make the Until check conditional, in the same style as the CustomerId, ServicemanId and ServiceStatus filters: skip it when Until has no value, otherwise compare against Until.Value.Date. From can keep defaulting to the minimum date, because that already acts as an open lower bound. I also need to rewrite the summary comment to match.

Tests should cover four cases. With From set and Until null, the query returns services after From. With both dates null, it returns everything. With both set, an inclusive day range still works, and a service dated on the Until day is still included. Any callers or UI that work around the old behaviour, for example by always filling in Until, probably deserve a look.